The handler that loads an investment's linked price rule into the form keeps the lookup result in a local named `stru`. The name says nothing about what the value is, and it does not match the descriptive names used around it, such as `theCurrentInvestment`. Give the variable a clear name so the code reads more easily. Behaviour must not change.

When an investment is selected in `cboInvestment`, this code calls `global.appDB.retrieveLinkedPrice` with the investment's ID and stores the `databaseInvestment.thePriceRuleStruc` it returns in `stru`. If `isRecordFound` is set, it fills the symbol, cost and base value boxes, fills profit factor and loss limit only when they are not null, and enables `btnClear`. The logic is fine. The trouble is only that `stru` is an abbreviation of the type's kind, not its meaning. I'll rename it to `thePriceRule`, which follows the `the…` style of `theCurrentInvestment` and says what the value holds.

This is a pure rename inside the block, so every use of the local changes together: the `isRecordFound` check, the five field reads, and the two null checks. Nothing else in the file or project refers to the local, so nothing outside this block needs editing. The comments about full-precision cost and base, and about optional fields staying blank, still apply as written. No test of behaviour is needed beyond confirming it compiles and that selecting an investment with a linked price still fills the same boxes as before.